When the report icon or the report file fails to load, the form gives no sign of it. The exception is swallowed silently, rptDoc stays null, and the failure only shows up later or not at all. The user should see the actual error at the moment loading fails, so the cause can be found.

Right now one try block covers two steps: switching the report icon, and loading the report into rptDoc when strReportPath is not empty. A bare catch discards every exception. If the icon step throws, the report load is skipped, and nobody learns why. The comment above the block already warns that rptDoc may be null afterward, but without the exception there is nothing to diagnose from. I will catch Exception ex and show ex.ToString() in a MessageBox. That keeps the message, the type and the stack trace, where ex.Message alone would drop the last two.

I am keeping the shared try and the swallow-after-showing behaviour on purpose. Splitting the icon and the report into separate blocks, or rethrowing, would change control flow, and that is not what this change is about. Callers still have to allow for a null rptDoc. I will update the comment so it says exceptions are shown instead of swallowed. An empty path still raises no error and shows nothing. A test should force a bad report path and check that a message box appears and that rptDoc stays null.